Swiping up on the touch controls never makes the player jump: the jump only fires if the "Jump" animation state is already on. Also, after a swipe, a later plain tap can repeat that swipe's move. Swipe up should jump every time, and a tap should carry no direction.

In the swipe handling, the up branch checks both `direction == Vector2.up` and `_anim.GetBool("Jump") == true` before adding the upward force and setting "Jump". Nothing earlier sets that bool, so a first swipe up never jumps. The guard looks like an attempt to block double jumps, but it blocks every jump instead, so I drop it. Any double-jump limit would need a real grounded check, which I leave for later. The second fault: `direction` is only cleared at the end of the lane-change method, and a successful move returns before that point. So the old swipe direction stays set, and a later tap that reaches code reading `direction` acts as the same swipe again.

I reset `direction` to `Vector2.zero` right after the swipe branches in `Update`, before the `break`. Then each swipe acts once, whatever path the move takes. Adding a reset before every early return in the lane-change method would be easy to miss and would not cover the jump and down branches. I keep the reset at the end of that method and fix its comment. Tests should check that one swipe up adds upward force and sets "Jump", and that a swipe left followed by a tap moves only one lane.